Some members still have opaque numeric names, such as the static MessageBox._467 and the __34 check on menus, dialogs and message boxes. This makes Game code and the tests hard to read. Give them descriptive names so the intent is clear at each call site.

In Game, the message box singleton is set up through MessageBox._467. ShowMenu and CanShowRoute ask m_menu and m_menuDialog whether they are showing by calling __34. In MessageBox, __34 returns whether its queue is non-empty, so it plainly means "is active." The _467 field holds the single shared instance. The names carry no meaning, and every reader has to look them up. I'm renaming them to Instance and IsActive. These describe what they do, and the names stay consistent across Menu, MenuDialog and MessageBox, so the check reads the same everywhere.

This is purely a rename, so behaviour must not change. The risk is a missed call site. Every other reference to __34, _467 and the renamed MessageBox click handler has to move in the same step, or the build breaks. That includes the input manager (the debug line-skip check uses m_menuDialog), the tests for menus, dialogs, input and scenarios, and probably other files. The existing tests asserting IsActive before and after menu and popup actions should still pass and pin this down.